The hand-maintained protobuf writers check that they are given the exact message type before writing, and every one of them does it by casting the instance to object before calling GetType, both in the comparison and in the call to ThrowUnexpectedSubtype. The cast does nothing for these class-typed messages and makes dozens of near-identical lines harder to read and review. I want the subtype checks written plainly across the serializer, consistently in every writer, with exactly the same behaviour: exact types are written as before and derived instances are still rejected with the same types reported.

Each Write method in this serializer, such as WriteOutGoddessSceneRequest, WritePackUpBagResponse, WritePalaceInfo, WritePayAward and WritePayGiftStatePush, starts by comparing ((object)instance).GetType() with typeof of the message class and, on mismatch, calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and ((object)instance).GetType() again. After that guard the method reads fields off the instance and writes headers and values, or just appends extension data for the empty requests. The guard matters, as the comments say: this writer knows only the fields of the exact class, so a derived instance must throw rather than lose its extra members.

The cast to object is the only thing I want to remove. The parameters are typed as the concrete message classes, so GetType is already object.GetType, which is non-virtual; going through object first changes nothing about which method runs or what it returns. The comparison itself stays as the Type inequality against typeof, because the cast was on the instance, not on the resulting Type, so the operator being used is the same before and after.

I considered whether to go further, for example folding the check into a shared helper or turning it into an is/as test, but both would change behaviour or structure. An is test would accept subclasses, which is exactly what the guard exists to reject, and a helper would alter how every writer reads for no real gain. Dropping the redundant cast is the smallest edit that leaves the semantics untouched. Likewise in the sibling files I keep whatever comparison form each already uses, whether a Type inequality, a cast-to-object reference comparison of the Type results, or object.ReferenceEquals, and only strip the cast on the instance.

The one edge case that could make the cast meaningful is a message class that declares its own member named GetType, hiding object's with new; then the cast would have forced object.GetType and removing it would silently call the hiding member. I still need to check the message classes, OutGoddessSceneRequest, PackUpBagRequest, PalaceInfo, PayAward, PayFirstResponse and the rest, to confirm none of them do that. A null instance throws a NullReferenceException at GetType either way, so that path does not change. If any message were a struct the cast would box, but calling GetType directly boxes too, so again nothing differs.

The same pattern appears in the other partial serializer files, in the writers for types like MyGuildInfo, NearTeam, OnFleeEndPush and AwardInfo, so the cleanup should be applied there as well to keep the writers uniform; leaving some with the cast would make the difference look intentional when it is not. I should search the whole project for the cast-then-GetType pattern rather than rely on the files I happen to open.

For tests, I want round-trip serialization of each touched message to produce identical bytes before and after, covering the always-written fields like s2c_code and c2s_type and the extension-data-only messages. I also want a test that passes a derived instance to a writer and asserts that ThrowUnexpectedSubtype fires with the base type and the derived type, so the guard is pinned down and any future rewrite that weakens it to an is check fails.